The archiving dialog's PDF report step is currently wired to generic archiving report types instead of the email-specific archiving report. The dialog archives emails, so its report should use the email archiving report and item proxy. That way the report compiles against the intended types and shows each archived mail's status, image and display text.

Right now GeneratePdfReport walks Me.ArchivingItems. For each item it builds an ArchivingItemProxy, copying Status, DocumentEmailImage and MailDisplayText (taken from item(False)) along with the other fields. It collects the proxies in a GartaNiaObjectList(Of ArchivingItemProxy) and hands that list to ArchivingReport, which generates into Path.CreateGUIDTempFolder(). Elsewhere in the project, bare type names are being replaced with fully qualified ones, so name resolution is probably tightening. These short archiving names likely point at the wrong, non-email types, or no longer resolve cleanly.

I'll switch to EmailArchivingItemProxy and EmailArchivingReport instead of namespace-qualifying the old names, because this dialog deals only with mail. The list's element type, the proxy construction and the report constructor all have to change together. The generic list is invariant, so a mismatch among them won't compile. I still need to confirm that the email proxy exposes every property copied in the loop. A test should generate a report for a few archived mails and for an empty list, and check that status and mail text come through.